The view model property that records which page the user right-clicked is called PageNumberDirtyHack. The name says nothing about what it holds and makes readers distrust the code. Give it a name that describes its role, keeping paste-from-context-menu behaviour exactly as it is.

Today the grid's right-button preview handler writes the clicked page's PageNumber, or 0 when no page is under the cursor, into PageNumberDirtyHack on the organize view model. PasteFromClipboard, called with 0, then uses that value minus one. A stored 0 therefore becomes -1, which means append at the end. The mechanism is sound, but the name hides that this is simply the page under the context menu. I'm renaming it to ContextMenuPageNumber rather than restructuring, for example passing the page as a command parameter, because the goal is clarity with no change in behaviour.

The rename has to reach every reference: the view's right-button handler, the doc comment on PasteFromClipboard, and probably other spots still to be found by a project-wide search, including any XAML bindings that a compiler error wouldn't catch. A test should confirm that pasting with parameter 0 after a right-click on page N inserts at N-1, and that a right-click on empty space still appends.